The generated business-object entity maps still return their DateTimeBehavior by double-casting an EntityMapDateTimeBehavior.NoBehavior value through int, and they reference namespaces that are no longer needed. Clean this up so the maps state the no-behavior default plainly and keep compiling against the current Neo.Core.

Right now GetPropertyDateTimeBehavior in this entity map ignores propName and returns a DateTimeBehavior produced by casting EntityMapDateTimeBehavior.NoBehavior to int and then to Neo.Core.DateTimeBehavior. That only works as long as the two enums keep matching numeric values, and it is hard to read. Another map already returns DateTimeBehavior.None directly for its date columns, so returning Neo.Core.DateTimeBehavior.None here states the intent without depending on the other enum's layout. I assume NoBehavior and None mean the same thing. That is probably true, but I still need to check the numeric value of each, because a mismatch would quietly change behavior.

This file also needs a using for Neo.Core.Util, and the same return fix belongs in the sibling map that has the identical method. Other maps drop stale usings or swap Neo.Framework.Util for Neo.Core.Util. A test should confirm that GetPropertyDateTimeBehavior returns DateTimeBehavior.None for any property name.